Several public members across the app carry a stray "211" suffix: the AI history and scope helpers and the atomic value update on the store, the to-do card and service types, and various pane and window members. The suffix means nothing to anyone reading or calling the code, and it makes the API look unfinished and harder to search. I want these members to have plain names with the suffix dropped, and callers updated to match. Behaviour must stay exactly as it is, and existing saved data (past AI runs and to-do cards) must still load after the rename.

Today Store exposes AiScope211, RecordAi211, AiHistoryFor211 and UpdateValue211, and the history record type is AiHistory211. The logic behind them is sound. AiScope hashes the full, upper-cased, ordinally sorted paths joined by newlines with SHA-256 into hex. RecordAi builds the fingerprint map with a case-insensitive ToDictionary, which throws on paths that differ only by case. AiHistoryFor returns up to 20 newest rows for a scope, or an empty list when the table was never created. Only the names are the problem, and the same suffix shows up on TodoItem211, TodoService211, IsAiBusy211, SetAiSelection211, CancelRegionSelection211, ClipboardState211, AnalyzeSelection211Async and OpenAiOrganization211Async in the other files.

I am renaming identifiers only and leaving every persisted string alone. The table ai_runs211, its index ai_runs_scope211, and the to-do StorageKey "todos211" are names in the database, not in code. Renaming them would orphan every run and card users already have, or force a migration I don't need. So the SQL text and the storage key stay byte-for-byte the same, even though they now look inconsistent next to the clean method names. I also considered keeping the old method names as obsolete forwarders. All the callers I'm aware of live in this solution and get updated together, so wrappers would only keep the noise around. Some suffixed names outside this set, such as the aiWork211 field in the window, fall outside this pass.

The JSON stored in ai_runs211 and under todos211 is written by JsonSerializer. By default that records property names, not type names, so renaming AiHistory211 to AiHistory and TodoItem211 to TodoItem should deserialize old rows unchanged. I still need to check that no custom converter, polymorphic discriminator or Json options setting embeds the type name. DisplayMemberPath already uses nameof(AiHistory211.Label), so it follows the rename once its type name is updated. I should also search for any string-based references, such as XAML bindings, reflection or logs, that spell out the old member names, because the compiler won't catch those.

Tests should pin down the behaviour, not just compilation. AiScope must give the same key for the same set of paths regardless of order and case. RecordAi must still throw on case-only duplicate paths before anything is written. AiHistoryFor must read rows written before the rename, from the unchanged ai_runs211 table, and return an empty list on a fresh database. TodoService.List must load a todos211 value saved earlier, and UpdateValue must still write nothing when the update delegate throws.